In the Security for Exchange notification settings, the INotificationListSubset3 object only notices when one of its nested settings objects is replaced outright. Edits made inside a nested object, such as InfectedEmailNotificationSettings, LicenseNotificationsSettings or BasesNotificationsSettings, never reach the parent's SubsetAction. The owning configuration is therefore not told that it has changed, and in-place edits can be missed or lost. Any change made inside one of these nested notification settings should notify the parent in the same way that assigning a new object already does. The other notification subsets and the attachment filtering settings need the same fix.

Each property setter on this INotificationListSubset3 implementation works the same way. It stores the incoming object in its backing field. If SubsetAction is non-null, it invokes it. It then calls CodeGenerationHelper.ValidateProperty with the fully qualified interface property name. This covers seven nested settings objects: InfectedEmailNotificationSettings, CorruptedEmailNotificationSettings, ProtectedEmailNotificationSettings, AttachmentFilteringEmailNotificationSettings, ErrorsNotificationsSettings, LicenseNotificationsSettings and BasesNotificationsSettings. The parent hears about a change only when the reference itself is reassigned.

The problem is that these properties hold mutable objects. A caller who reads InfectedEmailNotificationSettings and changes a field on the returned instance never passes through the parent's setter. SubsetAction never fires, and whatever relies on that callback to learn the subset is dirty never learns it. The nested object knows nothing about the parent's action, and the parent has no hook into the child.

The fix is to hand the parent's SubsetAction down to the child at the moment it is assigned. CodeGenerationHelper already has, or is getting, a SetActionOnModify helper that probably registers the action on the child so that the child's own modifications invoke it. Inside the existing SubsetAction null check, I call it with the freshly stored field and SubsetAction, then invoke SubsetAction as before. Keeping the call inside that block means nothing is attached when there is no action. I could instead have each nested type expose its own event and have the parent subscribe to it. However, the sibling subsets (Subset4 and Subset5), the processed email notification settings and the attachment filtering FormatIds and NamePatterns all take the same helper route. Consistency across the generated-style setters matters more than an ad hoc event per type. In this file I keep the partly qualified CodeGenerationHelpers.CodeGenerationHelper form, matching the ValidateProperty calls already here.

There are some edge cases. A setter can receive null, so SetActionOnModify has to tolerate a null target, and I need to confirm that it does. The child is wired only when a setter runs while SubsetAction is set. Children filled in some other way, such as through construction, deserialization or the action being assigned later, are probably not wired by this, and that path still needs a look. Reassigning a property leaves the old child still pointing at the action, which should be harmless if nobody keeps the detached instance. The order is deliberate: the field is stored first, then the child is wired, then the action fires, then validation runs.

The same edit has to go into every sibling subset and container that holds nested settings. That includes INotificationListSubset4 and INotificationListSubset5, where BulkMessagesFilteringNotificationSettings also appears; IProcessedEmailNotificationSettings with its sender and receivers message settings; and IAttachmentFilteringSettings2. Otherwise behaviour will differ depending on which interface version a caller uses.

A test should set a counting SubsetAction on the subset, assign each nested settings object through its setter, and check that the counter increments once. It should then modify a field on the nested instance and check that the counter increments again. It should also assign null and check that nothing throws and that the action still runs for the assignment. Finally, it should confirm that with no SubsetAction set, assignment still works and validation still runs.